The extra content page has two problems. When loading its content fails, the spinner keeps turning forever, and the player never sees the no-content view with its link back home. Every load also hands the page's script a fresh .NET reference, and none of these references is ever released. That keeps the page alive after the player navigates away. The page should fall back to the no-content view on failure and release what it gave the script once it is gone.

Today LoadContentAsync creates a new DotNetObjectReference each time it gets past its early return and passes it to getExtraPageContent. It runs from OnParametersSetAsync, so that can happen on every parameter change. Nothing keeps hold of these references and nothing disposes them. The script's handle therefore pins the component in memory long after it has left the page. The catch block only logs the error. If the JS call throws, _loading stays true, the spinner never stops, and the no-content view with its NavigateToHome link never appears.

I will keep a single reference in a field and create it lazily with ??=. Repeated loads for different ContentId values then reuse one reference instead of leaking one per navigation. I prefer this to disposing a reference after each call, because the script calls back into the page asynchronously once the fetch finishes. Disposing early would break that callback. The page will implement IDisposable so Blazor disposes the stored reference when the component is torn down. In the catch block I will set _loading to false so the fallback view renders.

Disclaimer has the same pattern and needs the same treatment. ThirdPartyServicesPage has a similar lifetime issue with its AuthenticationLock subscription. One edge case is a JS callback arriving after disposal: the disposed reference should simply reject it, which is probably fine but still needs a look. A test should check that a throwing JSRuntime leaves the page out of its loading state, that several parameter sets create only one reference, and that disposing the page disposes that reference.